The customer dashboard refers to the collection-slip document type as TipologiaDocumento.DistinteIncasso. Across the codebase, TipologiaDocumento members are being aligned to one set of canonical names, and this spot needs to follow. Only the name changes: opening a collection-slip row from the unpaid-effects detail should behave exactly as before.

In the unpaid-effects detail of the customer dashboard, the handler reads DettaglioEffettiInsoluti.CurrentItem as a TestaEffettiInsolutiCruscottoCliente. If TipoDocumento is the collection-slip type, it opens the active card through ItemName.GetItemName with IdDocumento. Otherwise it goes on to other branches, such as PagheFD. Both the comparison and the item-name lookup use DistinteIncasso. The document-type members are being consolidated project-wide: PrimaNota, PrimaNotaContabile and PN_Contabile become PrimaNotaDefinitiva, DdtVendita becomes DDTEmesso, and so on. The collection-slip member's canonical name is DistintaIncassi, so this file must switch to it or it will fall out of step with the enum.

Both references change together. Changing only one would break or split the check from the card that opens. Nothing else in the method moves. I'll grep the rest of the project for DistinteIncasso, because other callers probably still use it. A test should confirm that a DistintaIncassi row still opens the distinta card and that PagheFD rows still take their own branch.